Roof wire totals and wire line creation are unreliable. When ridge and edge lengths are totalled, one line that matches a face causes every later line that has a segment to be counted too, including lines that only fell back to their own geometry. When lines are added to a wire area, the new endpoints are created without that area's ID, so looking them up again by area can fail. Totals should count only lines that qualify on their own, and new endpoints should belong to the area they were created for.

Two separate defects sit in this class. In the loop over wlines, badjoin is declared once before the loop and never reset inside it. Only segments from the first two branches are meant to reach the totals, but once one line sets badjoin, every later line with a non-null seg is summed, even those that fell back to wl.GetLine(). The fix is to reset badjoin to false at the top of each iteration, so the flag reflects only the current line. The existing comment that describes the leak can then shrink to the intended rule.

The second defect is in the routine that adds a line from P0 and P1. It checks FindPointXY(pt, wireAreaID) and calls AddPointXY(pt) when nothing is found, but that AddPointXY never sets WireAreaID. The next FindPointXY for the line's Pt0Id and Pt1Id uses the same area filter, so it finds the fresh point only if the filter happens to accept its unset area. I add an overload of AddPointXY that takes wireAreaID and assigns it when the ID is positive. A zero or negative ID leaves the point as before. To allow this, WireAreaID on the point class needs a setter; today it is get-only.

I leave the original single-argument AddPointXY in place for other callers. Tests should cover two things. First, a sequence where a matched line is followed by a fallback-only line, checking that the fallback line is excluded from the totals. Second, adding a line in a positive area, checking that both endpoints carry that area ID and that Pt0Id and Pt1Id resolve without a null.